In the global statistics view model, the two methods that load donut chart data, one for user categories and one for extensions within a category, carry identical copies of the same response handling. Any fix to how errors, refusals or empty data are treated has to be made twice and can drift. The handling should live in one place, with the current behaviour unchanged.

FetchCategoriesAsync and FetchExtensionsAsync each await a statistics service call and pass the response to _errorHandler.HandleTechnicalErrorAsync. They return an empty list if the handler reports a technical error. Otherwise they return Data cast to IDonutChartItem when RetCode is 1 and Data is not null, and an empty list in every other case. Only the request differs: GetUserCategoryStatisticsAsync with a StatsRequest versus GetExtensionStatsByCategory with a CategoryStatsRequest carrying CategoryName. I want a single private generic helper that takes the pending Task<ServiceListResult<T>>, awaits it, and applies that logic. The two fetch methods then become expression-bodied one-liners that build the request and hand off the call.

I'm passing the task rather than a Func, which is simpler here because each call is started and awaited immediately either way. This probably assumes both service methods already return ServiceListResult of some element type, and that those elements implement IDonutChartItem, since the Cast relies on it. Both points are worth confirming. Edge cases stay as they are: a technical error, a RetCode other than 1, or null Data each still give an empty list. A test should pin down those three empty outcomes and the successful cast for both fetch paths.